The start-screen coroutine in ScreenStart keeps return values it never uses. The new-blueprint and rate-us branches store the result of UIManager.Instance.SetSubscreen in a local named temp. The anniversary and jukebox branches store the result of SetPopup in a GamePopup named popup. These dead locals add compiler warnings and make readers wonder whether the returned objects were meant to be used. The code should call these methods for their side effects only, with no change to behaviour. This is part of a wider pass that removes unused or single-use locals from the UI screens.

In the start-screen coroutine, several branches open a subscreen or popup, set canStart to true and then yield break. The BlueprintsFound and Rate branches assign the result of SetSubscreen to a var temp. The Anniversary branch and the Jukebox branch each declare a GamePopup popup from SetPopup. None of these locals is read before the yield break. They exist only because the methods return a value, so they produce unused-variable warnings and suggest a follow-up step that never happens.

The fix is to make each call a plain statement and drop the local. I am not changing the return types of SetSubscreen or SetPopup. Other callers probably rely on the returned subscreen or popup, and that would widen the change for no gain here. Discarding with an underscore would also work, but a bare call reads more clearly and matches the rest of the cleanup. In other screens the same pass inlines values such as the relic-type sprite name and the chest sprite id straight into the assignment, and it drops a speech-name string in ScreenIntro that was built but never used.

Nothing about ordering changes. In the Jukebox branch, the confetti component is still set first, then the Anniversary popup opens with the value 1, and then the RecievedJukebox event and the Jukebox key-item status are recorded. The Rate branch still resets rateUsCounter from C.Settings.RateUsCounter before it opens the subscreen. No edge cases arise, because the removed names were never read. The one thing to confirm is that SetSubscreen and SetPopup have no overloads whose resolution depends on the assignment target, which is unlikely. A test, or a manual run through each startup path, only needs to show that the same subscreen or popup appears and that canStart ends up true, exactly as before.